The food-service order service refers to enum members and a named argument that do not match the domain's current vocabulary, so it probably fails to build alongside the grocery, production and e-invoicing services. The affected areas are kitchen tickets, line and order statuses, settlement types, invoice kinds, prep modes, table states, document and e-invoice statuses, pay timing, and the journal source and branch argument on auto-postings. The service should use the domain's actual names, with every status check, ticket, posting and label keeping its current meaning, so restaurant ordering, kitchen display, checkout and shift summaries keep working.

This service reaches into many domain enums: TicketKind when it writes kitchen tickets, LineStatus for the kitchen view, OrderStatus in checkout and in building the order view, SettlementType when it works out how a checkout was paid, SalesInvoiceKind, PrepMode in ConsumeAsync, TableState for the table map, DocumentStatus in the shift summary, EInvoiceKind and EInvoiceStatus for the ZATCA status text, and PayTiming as a fallback default. It also passes JournalSource and a named OrderBranchId argument to AutoPostingRequest. The names it uses (Kitchen, InPrep, Cancel, Paid, Composite, Tax, Manufacture, Completed, Voided, Invoice, Queued, Warnings, PayFirst, FsOrder) probably no longer exist in those enums, or never did. The sibling services use Mixed, Standard, Draft and Sandbox, which suggests a shared naming set this file has not been updated to.

I'll map each old name to the domain member with the same meaning and leave the logic alone. A first kitchen ticket becomes TicketKind.New, a follow-up stays Added, and a cancellation ticket becomes Cancelled. Lines in progress are LineStatus.Preparing. A paid order is OrderStatus.Closed. A card-plus-cash payment is SettlementType.Mixed, a tax invoice is SalesInvoiceKind.Standard, and made-to-order items are PrepMode.MadeToOrder. A table whose active lines are all Ready or Served shows TableState.Ready. Voided returns are DocumentStatus.Cancelled. The e-invoice lookup uses EInvoiceKind.SalesInvoice, and the pending and warnings statuses are Pending and AcceptedWithWarnings. The fallback pay timing is PayTiming.OnOrder. I won't rename our own view enums. OrderStage.Paid stays the stage for a closed order, so API consumers see nothing different.

Postings are the only place where the change is more than a spelling fix. There is no food-service journal source to use, so the waste and consumption postings go under JournalSource.Pos, and the branch goes through the BranchId parameter. I could have added a dedicated journal source, but that would reach into accounting and probably into reports that filter by source. The restaurant sits at the point of sale, so Pos fits. The idempotency keys ("fs-waste:" plus the line id, and "fs-consume:" plus a hash of the sorted line ids) stay as they are, so re-posting still dedupes against entries already written.

I need to keep each mapping faithful. If Closed also covers something other than paid, then the "raced" check in checkout, which reports the order as paid to the caller, would say paid too often. That needs a look at how OrderStatus is set at the end of checkout. The card_exceeds guard must keep firing only for mixed payments where card is at least the total. The card amount passed to PostCoreAsync must still be null unless the settlement is mixed. In SalesInvoiceRequest, that positional slot is called MixedCardAmount in the grocery call. Here it is positional, so only its value matters.

Other code also has to change: the grocery, production and e-invoice services get the same treatment, and any other references to the old names have to be found through the build. PostCoreAsync in grocery now takes replacesId explicitly. Our call already passes null in that position, so it probably needs nothing, but I'll confirm the signature.

Tests should pin down behaviour, not names. The kitchen board should include Preparing lines. A table should show Ready only when every active line is Ready or Served. A mixed payment where the card covers the total should throw fs.card_exceeds. A repeated checkout on an order that closed in a race should report it as paid. Cancelling a wasted line with cost should post once under the Pos source with the order's branch. Each e-invoice status should produce its Arabic label, and the shift summary should leave out cancelled returns.